Several small helpers that move pointers around misbehave because they assume a pointer field is as wide as a native pointer, while the data they touch stores every pointer in a 4-byte slot. These include the swap and exchange helpers, the iterator unwrappers, the tuple accessor, AfxGetApp and the GDI/DC handle getters. When native pointers are wider than 4 bytes, a read picks up the neighbouring word and a write overwrites it. The result is wrong pointers and corrupted adjacent fields. Each helper should read and write exactly its own 4-byte slot and leave the following word alone.

Right now these helpers dereference typed double pointers directly. fkw swaps through `*_Left` and `*_Right`. flc, fmk and fqa read the old value with `*_Val`. flp, fok and UnwrapPointIterator return `*_It` or `*_Val`. fpo reads `*(CPLString**)_Tuple`. AfxGetApp, fsj, ftc and ftd read a pointer-typed value at offset 4 of a module state, GDI object or CDC. Each of these reads or writes a native-width pointer. Elsewhere the same code already treats these slots as 4 bytes wide: fmk and fqa write with `*(int*)_Val = *(int*)_New_val`, and the field offsets themselves (+4) assume 4-byte pointers. So the layout is 32-bit, and only the native dereferences disagree with it.

The cause is plain. When the native pointer is 8 bytes, `*_Left` spans the slot and the word after it. For fsj that means the handle at +4 plus whatever sits at +8. For ftc it means the DC handle plus the attribute DC that follows it. For AfxGetApp it means the app pointer plus the next field of the module state. On writes it is worse: the swap in fkw and the store in flc overwrite the neighbouring slot. That corrupts real data, not just a returned value.

I will make every access in these helpers go through `int*`, which is what fmk and fqa already do for their stores. Reads become `(T*)*(int*)p`, and stores become `*(int*)p = *(int*)q` or `(int)temp`. I considered the alternative of widening the slots, but the surrounding layout is fixed at 4-byte offsets, so that would ripple everywhere. Matching the existing `int*` idiom keeps the file consistent and touches only the access width. UnwrapPointIterator lives in another part of the partial class and needs the same treatment. Other helpers that still dereference `T**` directly probably have the same problem, and I should sweep the rest of Module1 for them.

One edge case is the null handling in fsj, ftc and ftd. The guard on `a` or `pDC` stays, and only the inner read narrows. Another is that a 4-byte value is widened back to a pointer through the int conversion. That matches how the existing `int*` stores already round-trip values, so I am not introducing a new convention here. For AfxGetApp the offset stays at +4. The only change is that it no longer folds in the word at +8.

The test should fill three consecutive ints. The first two hold distinct pointer-like values and the third holds a sentinel. For fkw, the test checks that the first two values are swapped and the sentinel is intact. flc, fqa and fmk must return the old first slot, put the second value into the first slot, and leave the second slot and the sentinel alone. flp, fok, fpo and UnwrapPointIterator should return exactly the first slot, which by then holds the second value, when given the address of the buffer. fsj and ftc read +4 on the same buffer. For AfxGetApp, the test temporarily sets the module state's third word to a sentinel, checks that the returned app equals `state[1]`, and then restores the word.